The WSDL retriever fails when a schema imports another schema without a namespace attribute, which is legal for a schema that has no target namespace. Today that reference stops the retrieval instead of being handled. It also assumes every wsdl:definitions element carries a targetNamespace. Such a namespace-less schema should be fetched like any other. It should get a flattened local name, its own includes should be followed, and the referencing document should point at the local copy. Real services ship schemas like this, and the retriever should package them instead of crashing.

The retriever builds a lookup key for every imported schema by joining the import's namespace attribute value with the resolved path, using nst.Value. When an xs:import has no namespace attribute, nst is null, so reading .Value throws before anything is downloaded or rewritten. The same pattern shows up where the WSDL's targetNamespace is read with Attribute("targetNamespace").Value. That also throws when the attribute is missing.

The smallest fix that keeps the existing keying is the explicit string conversion on XAttribute. (string)nst gives null for a missing attribute, and concatenating null with externalFile leaves just the path. That is a reasonable key for a namespace-less import, and namespaced imports keep exactly the keys they have now. I could skip imports that lack a namespace, but that would silently drop a schema the service needs. Inventing a placeholder namespace would only add noise to the key. I'll make the same conversion for targetNamespace. Whatever later reads that variable probably needs a check for null. While I'm in the loader, I'll also wrap the XmlTextReader in a using block so the file handle is released after the load. The tests delete their temporary directory on dispose, so a lingering handle is probably something to avoid.

Edge cases to think about: a namespace-less import whose key is only the path could match a namespaced import of the same file only if the namespace string were empty, and that seems harmless. The imported schema itself has no targetNamespace but includes a sibling file. So the include path has to resolve relative to the imported schema's directory, not the WSDL's.

The existing MainWindowTests scenario is the right place to test this. I'll add an import with no namespace from the main WSDL to n/none.xsd, which includes n.xsd. The test should pin down several things. The zip must contain n_none.xsd and n.xsd. Entry.wsdl's references must end with n_none.xsd after the existing ones. n_none.xsd must reference n.xsd. All other expected names and references must stay as they are.